The date range pickers on this form fail or show the wrong dates on machines whose regional settings don't use month/day/year order. The default range, one month back to CurrentDate with no time of day, should come out right whatever the culture is.

Right now the constructor formats GlobalVariables.CurrentDate, and the same date minus one month, as "MM/dd/yyyy" text, then hands that text to Convert.ToDateTime to get a midnight value for dtpFrom and dtpTo. Convert.ToDateTime parses with the current culture. Under a day-first culture, 03/04 is read as 3 April instead of 4 March, and a day above 12 fails to parse at all and lands in the catch block. The only goal of the round trip is to drop the time of day, and DateTime.Date already does that with no text in between.

I'll assign AddMonths(-1).Date and CurrentDate.Date directly and update the comment to match. I'm not switching to ParseExact with InvariantCulture, because that would keep a pointless string round trip. AddMonths still clamps month-end days, so a CurrentDate of 31 March still gives 28 or 29 February as before. A test should run under a day-first culture, such as en-GB, with a CurrentDate whose day is above 12. It should check that both pickers hold the correct dates at midnight and that no exception occurs.